In the job tests, a static helper that builds an engine has the same name as the `Engine` type. Inside that test class, the bare name therefore means the helper, so a static call on the type has to be written with its namespace (`ClipPort.Engine.Unpack()`), and `Engine()` reads like a constructor call when it is not. The helper also accepts an optional cancellation token source that the tests shown never pass. I want the tests to read plainly, with the type name meaning the type. The tests should keep checking exactly what they check now.

Today `JobTests` has `static Engine Engine(CancellationTokenSource c = null)`. It builds an `Engine` from `(c ?? new CancellationTokenSource()).Token` and a no-op progress callback. Because the method shares the type's name, the bare identifier `Engine` inside the class resolves to the method group. That is why `UnpackInstallsTheNotices` has to spell out `ClipPort.Engine.Unpack()`. `typeof(Engine)` still works only because it sits in a type-only context. Every other test calls `Engine()` to get a fresh instance, which reads like `new Engine()` with the `new` missing.

I rename the helper to a distinct verb-style name and drop the parameter. Every call site I can see uses it with no argument, so the fallback branch is the only one ever taken. That branch allocates a `CancellationTokenSource` nobody cancels or disposes. Passing `CancellationToken.None` gives the same never-cancelled behaviour without the stray allocation. I could instead keep the name and qualify each type reference, but that spreads the awkwardness rather than removing it. Keeping the optional parameter "for later" only invites confusion. One small difference is that `CancellationToken.None.CanBeCanceled` is false, where a live source's token is true. It probably doesn't matter to `Engine`, but it is worth a quick look at how the constructor uses the token.

Once the rename is done, `Unpack()` can be called as `Engine.Unpack()` again. Every `Engine()` call in `SavesTheOriginalUnderItsTitle`, `RefusesAnOriginalLargerThanTheLimit`, `ResizesAnMp4ToTheLimit`, `AFailingSiteGivesAFriendlyMessage` and any others must switch to the new name. I still need to check the remaining tests in the class for a caller that passes a token source; the compiler will flag one if it exists. No behaviour changes, so the existing assertions are what pin this down: the expected file paths, the `"320 × 240"` and `"160 × 120"` dimensions, and the two exact error messages should all still hold.